The first in-game session shows the steering tutorial but never explains the in-game UI. The UI tutorial page should appear right after the steering page is dismissed, and it should be recorded as done so that it is not shown again in later games.

Today GUITutorial shows the steering page, waits for the tap on /Canvas/Tutorial/Panel, marks the type complete through CoreManager.CompleteUserBehaviour, and then stops. There is no Tutorial_Ingame_UI page under Panel, so nothing can show it. I want the UI tutorial chained directly: once the steering type completes, and only if Tutorial_Ingame_UI is not already done, ShowTutorial is called for it with no pause and no delay. Tying it to the steering completion keeps the order fixed and avoids a second trigger point in the game flow. The IsDoneUserBehaviour guard stops it from showing again when steering is replayed.

The test scene builder needs a matching Tutorial/Panel/Tutorial_Ingame_UI image. In the test, the first tap on the panel should leave the UI page showing. A second tap should dismiss it and let the countdown reach "Live" while the game is playing. The saved DoneBehaviours should then contain Tutorial_Ingame_UI.